The XML doc comments across the Inference SDK types are full of upstream bookkeeping. They cite requirement IDs such as FR-010, FR-013a and FR-013c, dated catch-up labels, issue numbers like #179 and #219, and phrases like "US open-enum carrier" or "US foundation". None of this helps someone consuming the SDK. It goes stale quickly and clutters IntelliSense. The goal is to rewrite these comments so they describe only what each type and member does and how it behaves, and keep every behavioural statement. The public API surface and wire behaviour stay exactly as they are.

The prompt-caching capability record, LlmPromptCacheCapabilities, carries XML docs that repeatedly anchor themselves to upstream tracking artifacts. The summary cites "FR-010 (catch_up_2026-05-19c #33)". The remarks call InferenceSupport a "US open-enum carrier" that preserves unrecognised reports "per FR-013a", and they mention the "#179 foundation" and "pre-#179 fixtures". Each property summary (Automatic, AcceptsHints, Retentions) contains a parenthetical like "per upstream FR-010 (#219) Automatic". The sibling types use the same style: the operation-support enum, the availability enum, the inline attachment union, the unrecognised-knob record, the output-limit enforcement enum and LlmPromptCacheRetention.

The cause is plain documentation drift. These comments were written while the contract was being negotiated, so the tracking references made sense to the people writing them. A consumer of the SDK, though, has no access to those requirement numbers or issue threads. "US" is unclear to readers outside that process. The dated labels also imply an age the code doesn't really have.

I'm rewriting the prose rather than just deleting the parentheticals, because several sentences lean on the citation grammatically. "Per upstream FR-013c the carrier is the dedicated LlmPromptCacheRetention" has to become "The carrier is the dedicated LlmPromptCacheRetention". "Pre-#179 fixtures" becomes "older fixtures", which keeps the point that existing payloads without the sub-object still deserialize. I'm keeping every behavioural claim intact:
- Two-axis cache/retention policy.
- Atomic-swap discipline at the per-provider slot.
- The consumer-side type-switch over supported / unsupported / posture / unrecognised.
- The mandatory-on-wire-but-nullable-in-SDK rule.
- The walker in VerbLlmCapabilities.MapProvider substituting InferenceSupport.Unknown.
- The AcceptsHints advisory fallback when Automatic is unrecognised.
- Empty retention set as the conservative default.
- The resolver rejecting retention hints outside the set.
- The contrast with LlmEnvelopeRetention.

Where a sibling comment said "mirrors the upstream baseline", I'm saying "Known values:" instead. I'm leaving the word "upstream" where it still describes the data source, as in "honour an upstream prompt-caching hint", because that is about behaviour, not process.

Edge cases are mostly about not losing meaning. The attachment union comment used to explain that a downstream pass added the workspace-resource arm. Now it just lists all three arms plus the open-enum default, which is what a reader actually needs. The retention enum explained its rationale as "upstream reasoning is that…". I'm keeping the rationale and rephrasing it as a causal "because", so the reason for separating it from envelope retention isn't lost. The remark in the knob record that mentioned FR-021 still needs to say why the content is verbatim, namely CLI `--json` byte-equality round-trip.

Nothing outside comments changes. Attributes such as JsonConverter on OpenEnumJsonConverter, property types and init accessors stay as they are. No serialization or API shape moves. Other files in the namespace probably carry similar citations, so a grep for "FR-", "#179", "#219" and "catch_up" across the SDK is worth running to finish the sweep consistently.

For testing, the behaviour is unchanged, so the existing serialization and walker tests should pass untouched. The useful checks are a clean build with documentation warnings enabled, since malformed cref or XML would surface there, and a public API snapshot comparison, if the project has one, confirming no member signatures shifted. A cheap repository check that rejects requirement-ID patterns in doc comments could stop the clutter from creeping back, but that's optional.